Looking up a user's search ids can hang when it runs at the same time as id acquisition on another thread. The id-acquisition method also loses track of searches. When a search that already has an id is given a new one, the search ends up with no id at all. An id that is reused rather than newly minted may also never be recorded for the search. Every acquired id should stay mapped to its search, and the user lookup should never deadlock with id acquisition.

The method that collects ids for a user locks `m_gSearch2gUser`. While holding it, it calls `GetId`, and the existing comment says `GetId` then takes the search-id lock. If the acquire path or other code takes the locks in the opposite order, with `m_UcServerSearchIds` first, two threads can each hold one lock and wait for the other. I still need to check the callers to confirm that order. My fix is to take `m_UcServerSearchIds`'s SyncRoot first in the lookup, then the user map. Monitor locks are re-entrant, so `GetId` taking that lock again on the same thread is fine. This is simpler than reworking `GetId` into an unlocked variant, and it fixes one lock order.

In the acquire method, the mapping `gSearch -> tID` is only written in the branch that mints a fresh id from `m_LastID`. That branch probably sits beside one that reuses a deleted id. If so, a reused id is never mapped. When the search already held a valid id `clId`, the code pushes it onto `m_deletedIDs`, removes the mapping, and returns immediately. That leaves the search unmapped, and it probably skips whatever user linking comes after. I will drop that early return and move the remove-then-add of the mapping after both branches, so every path maps the search to `tID`. The doc comment changes to match.

Tests should check three things. Re-acquiring for a search moves its old id to the deleted list and makes `GetId` return the new one. A reused deleted id is returned by `GetId`. Concurrent acquire calls and user lookups finish without hanging.